Our spawn calls build a fresh rotation by hand with new Quaternion(0, 0, 0, 1) whenever they want "no rotation". It works, but it is hard to read and easy to get wrong, for example by swapping w. Every spawn should use the engine's standard identity rotation so the intent is clear.

In LevelController, the method that places the next chunk at pos plus 450 on z instantiates either a fight prefab (when currentPrefab equals prefabsPerLevel) or a random level prefab. Both branches pass new Quaternion(0, 0, 0, 1) as the rotation. EnemySpawner.SpawnEnemy does the same at transform.position. That quaternion is the identity, so behavior is already correct. The issue is readability and fragility: a reader has to know that w is the fourth argument, and writing (0, 0, 0, 0) by mistake would give an invalid rotation.

Quaternion.identity means exactly the same thing, so I'm swapping it in at each call site and leaving positions, prefab choice, and the counter logic alone. I'm not switching to the prefab's own rotation, because that would change how spawned objects face. The other Instantiate calls in the project probably use the same literal and still need a look. A test only needs to confirm that spawned chunks and enemies keep the identity rotation.